Concurrent calls into the data helper break it. Every call shares one connection and one command object, so two threads running queries at once interfere with each other and get wrong results or errors. The helper should be callable from several threads at the same time, with each call returning its own correct result, and a test should cover this.

Right now the data class keeps a single `conn` and a reusable `cmd` field. `ExecuteReader(string)` and `GetDatabaseNames` both write `cmd.CommandText` and then call `ExecuteReader(cmd)`. If two threads do this together, one can overwrite the other's text before it runs, or both can try to open and close `conn` at the same time. `TestConnection` and the adapter `Fill` also open and close `conn`. The simplest fix is to serialize all use of the connection by locking on `conn` in each public entry point. That includes the string overloads, so that setting `CommandText` and executing happen as one step. Because C# locks are re-entrant, an outer lock that calls into the locked `ExecuteReader(SqlCommand)` is fine. Giving each call its own connection would also work, but that changes the class's shape far more.

In the test, I will run a `Parallel.For` over 20 iterations that alternates between `SELECT 0` and `SELECT 1` and asserts that each call gets back its own value in `Rows[0][0]`. A mix-up through the shared `cmd` would show up as the wrong value or as an exception. I am also dropping a stale comment near the constructor.